The equality comparers factory in Evtero.Utils has no ready-made comparers for the common value types: Vector2D, Size, Point, Color, ColorF and Rectangle. Code that needs an IEqualityComparer for one of these types, for example to detect when a property's value has changed, has nothing to use. I want proper equality comparers for each of these six types, so they can be compared by value wherever the utility layer expects a comparer.

Namespace Evtero.Utils already has a comparer class just above the factory, plus EqualityComparersFactory with a static DefaultFactory that implements IEqualityComparersFactory. Nothing in this file provides an IEqualityComparer for Vector2D, Size, Point, Color, ColorF or Rectangle. I'm adding one small class per type. Each implements IEqualityComparer<T> and forwards to the type's own Equals and GetHashCode. That way the value semantics the types already define stay the single source of truth, and I don't re-implement field-by-field comparison. A generic comparer over T could cover all six, but separate concrete classes keep the style of the existing comparer and let the factory hand out a specific instance per type. EqualityComparer<T>.Default would probably work too, but explicit classes make the mapping obvious and don't lean on boxing behaviour.

This only holds if the wrapped types override Equals and GetHashCode consistently. I still need to check that. For ColorF, which is probably float-based, exact equality is what you get; NaN components and tiny rounding differences will compare unequal. The factory presumably needs to be taught to return these comparers for their types, and I still need to look at how it resolves them. Tests should pin down that equal values compare equal and produce the same hash, and that values differing in any one component compare unequal.